Across the brivaTra WPF forms, many local variables have meaningless names such as flag, num and obj, even where they carry a clear meaning: a validation result, a save outcome, a deleted-row count, a list of process rows. Readers must trace each use to see what it means. The wanted outcome is names that say what each local holds, with every behaviour and message left exactly as it is.

In validateForm a single boolean named flag starts true. It is cleared when txtTemplateName is empty. It is cleared again when a setTable row has a null or blank tableName or tableDesc, and again when a tableColumn row has a null or blank parameterName or parameterDesc. It then gates the later checks and is returned as the result. The name tells nothing, so the early "if (flag)" guards read oddly. Renaming it isValid makes each guard read as "only keep checking while the form is still valid". Other forms share the pattern: WriteForm's result also becomes isValid, ShowImagValue's becomes isShown, SetSys_Config's becomes isSaved, DeleteProductBill's count becomes deletedCount, and the ArrayList of ProcessSelect items becomes processList.

I am keeping this to a pure rename. I will not restructure validateForm into early returns, even though WriteForm already returns false directly. Changing the control flow could change which MessageBox appears, or how many appear, when several fields are invalid. Each rename has to cover every read and write within the method, because a missed occurrence would not compile. No test changes behaviour, so the check is simply that the project builds and the same validation messages appear in the same order.